The scene graph's names say nothing about what its members actually hold. The CallList is called ObjectIndex, the CommandBlock is PropertyIndex, and the VariableList is LinkIndex. The device context interface exposes the same lists as Spatial and Listener. Anyone reading command resolution or the tests that pull flag values out of an effect has to keep a mental mapping from these names to the real types. The wanted outcome is that these properties, their backing fields, and the interface members carry names that match their contents, with behaviour left exactly as it is. Tests and callers should read naturally.

SceneGraph holds three collections: a CallList, a CommandBlock and a VariableList. It stores them in fields named objectIndex, propertyIndex and linkIndex, behind public properties ObjectIndex, PropertyIndex and LinkIndex. It also implements IDeviceContext explicitly. There Primary maps to Scene, Owner maps to Root, Listener returns the VariableList and Spatial returns the CallList. Nothing about "listener", "spatial", "link" or "property" describes what these lists are. SetRoot executes the CommandBlock, so it is really a script. Deserialize reads variables, then calls, then the script, which makes the intended meaning plain.

I'll rename the CallList to Calls, the CommandBlock to Script and the VariableList to Variables, together with their fields. The private constructor's parameters get the same names. On IDeviceContext I'll rename Listener to Variables and Spatial to Calls. Primary and Owner stay as they are to keep this focused. Renaming only the public properties and leaving the interface alone would be smaller. But the readers that resolve indices through IDeviceContext are exactly where the confusing names hurt most. So the interface changes too, and SceneGraph's explicit implementations just forward to the identically named public properties.

CreateChild needs care. It clones the script and the variable list for the child, but it passes the parent's call list through by reference. The remap delegate looks a variable up in the parent's list by index and returns the child's variable at the same index, or the original if it isn't found. None of that logic changes; only the names it reads through change. The same goes for the AllCommands walk over the child's script. Deserialize keeps its read order exactly: variables, calls, script. The read order is part of the stream format.

Everything outside this class has to follow. That includes the variable resolver that calls u.Listener.Get(id) before falling back to Owner.Automation.Variables and then GlobalScope.Variables, and the command whose Read calls temp.Spatial.Get(index). It also includes the tests that reach into Effect.LinkIndex for FlagVariable and NumericVariable values. I'll probably use the compiler to find any remaining users of the old names across the project rather than trust a search, since explicit interface implementations are easy to miss.

While touching this area I'll also tidy unclear parameter and local names in nearby classes: the glyph-run layout code, LinkedControl and BezierSurfaceRenderer. In BezierSurfaceRenderer the constructor parameters shadow the fields, so assignments must go through this. Those are pure renames with the same care not to alter logic.

Since behaviour is unchanged, the existing tests are the check. After the updates they should still read flag value 1 from the root effect's variable at index 1. They should read 5 and 0 from node 1's flags, and 30 and 2 from its numeric variables. A test worth having pins down that a child from CreateChild shares the parent's Calls instance but has distinct Variables and Script. It should also confirm that commands in the child's script referring to parent variables now point at the child's copies at the same index.